When the XML declaration is removed from a serialized command, a hardcoded CRLF is expected after it. On a platform whose newline is not CRLF, the declaration no longer matches and stays in the command text. It should be stripped wherever the serializer runs.

RemoveXmlHeader strips the declaration only when the text begins with cXmlHeaderPart1 exactly, and that constant currently ends in a literal "\r\n". The serializer writes the line break after the declaration as Environment.NewLine, so on a system where the newline is a bare "\n" the prefix never matches. The declaration is then left in the payload, which probably breaks whatever later parses the RcData block. The fix is to build the expected header from Environment.NewLine. Because that value is not a compile-time constant, the field becomes a static readonly string instead of a const.

I am not making the matching looser, for example by trimming whitespace or using a regex. The doc comment says on purpose that any other form of the declaration stays in the text, and I am keeping that contract and only updating the comment to name the real line break. Other places that build or compare this header still need a look for hardcoded CRLF. A test should serialize a command, run the removal, and check that the declaration is gone with Environment.NewLine as the line break. A second case should check that a declaration in a different form is left untouched.